The cover image is saved in the output folder under the song's ID. When tags are written, the code looks for "<SongId>.jpg" there. Covers should instead be named after the task's own file, with a ".jpg" extension, so each cover sits beside its track. The web clients used for these downloads should also be released once each download finishes.

Right now the tagging step builds the cover path from taskInfo.SrResult.SongId plus ".jpg" in taskInfo.OriginalFolder, embeds that cover except in Ogg and APE files, and deletes it at the end either way. In the other file, where a task is added, the cover is downloaded as "<SongId>.jpg" too. I want both sides to use the task's file name instead. The tagging side will call Path.ChangeExtension on taskInfo.TaskParam.szFilename, and the adding side will call it on taskparam.szFilename. The two must change together, or the tagger will look for a file that was never written. ChangeExtension replaces whatever extension the file name has, so the cover ends up beside the audio file with the same base name. A name with no extension simply gets ".jpg" appended.

Separately, the cover download in the later block creates a WebClient and never disposes of it. I will wrap it in a using block so it is released whether the download succeeds or throws. The existing catch still only logs the failure, so the lyric step still runs. That block still names its file from GetPathSegment(Album), which probably needs a separate look. A test should check that a cover saved under the task's base name is found, embedded, and then deleted.